The game tests have no coverage for pausing mid-stage or for losing a stage. We need a test showing that the pause button on the pad side brings up the menu with stage select, retry and resume, and that while paused the stage music stops and enemies neither move nor count down to attack. Resume should bring back the music and aiming. Then, with the player standing still, enemy shells should drain the player's life, hide the life gauge and the tank, and offer select and retry. Retry must restart the same stage without recording it as cleared.

The existing GameTests cover a stage being cleared, where the flow ends in "005_Game" with the stage advanced to 2. Pause, resume and defeat have no test, and those paths touch several systems at once: the GUI_2 menu buttons, the two stage BGM sources Stage_A_0 and Stage_A_1, the Tank_Enemy update loop, and the player's life gauge. I want one scenario that walks through all of it, because a regression in any one of those is easy to miss.

The test has to reach into enemy state, so I need the TANK_ENEMY namespace for Tank_Enemy. I take the first live enemy from g_Data.m_Enemys (filtered by m_Flg). While paused I record its m_Pos and m_AttackTimer, and after 60 frames I check that both are unchanged. That proves the freeze at the level of game logic, not only that a menu appears. For music, after resume I accept either source playing, since which BGM track resumes probably depends on where the loop was.

Resume is expected to set g_Data.m_AimingFlg. That global carries over between tests, so ResetGame has to clear it to false. Otherwise the assertion after resume could pass only because of leftover state.

For defeat I step frames until m_Life reaches 0, with a 5000-frame cap so a broken enemy AI fails the test instead of hanging it. The life gauge sprite ST1_UI_LifeGauge_1_1 should be hidden at that point. The player model should be deactivated one frame later, and the enemy count should still be 1. After about 100 frames the select and retry buttons should be showing. Tapping retry at the same spot as resume then leads to "005_Game" with m_Stage still 1. PlayerPrefs "01_01" should stay 0, which pins down that a loss is never saved as a clear. The touch coordinates come from the existing layout: 120,480 for pause and 480,70 for the third button. If that layout changes, the test will say so loudly.